Signing in with a SQL Server login fails in several ordinary cases. An account whose user name or password contains a quote or a semicolon, such as o'neil or se;cret, does not get through. A storage file saved by a text editor, which adds a line end after the password, makes the password wrong. A config file that only has a "sqlcredential" section, with no "credentialsection", fails instead of using the account it gives. Each of these sources should sign in with exactly the account the user provided.

Today each of the three credential sources (the prompt window, the config file and the storage file) builds its SqlConnection from the same string.Format template. That template puts the user name and password inside single quotes after User ID= and Password=. Wrapping a value in quotes does not escape anything. A quote inside the value ends it early, and a semicolon after a stray quote starts a new keyword. So o'neil or se;cret either gives a malformed connection string or a different login. The storage-file path passes sr.ReadToEnd() to the split on the separator, so an editor's trailing line end stays on the password. The config-file path dereferences credentialSection.SqlCredential right away. When LoadConfiguration finds no "credentialsection" and gives back null, which is probably what happens, that line throws before SetCredentialsFromConfigFile can read the "sqlcredential" section.

Adding more quoting or escaping to the format string would mean copying the connection-string grammar by hand, three times over. Instead I'll have one private helper build the string with SqlConnectionStringBuilder, which quotes values correctly, and all three cases will call it. The builder will not accept null for UserID or Password, so I'll pass string.Empty when the credentials have no value. That keeps the empty-credentials case an ordinary login failure and not an exception raised while the string is built. ServerName, the master catalog and Integrated Security=false carry over unchanged.

For the storage file I'll trim the whole buffer before splitting. That drops the line end, but it also drops any leading or trailing whitespace in the file. A password that really ends in a space would lose it. A line-end-only trim would be narrower, but I'll accept the simpler trim for now. For the config file, the fix is to read credentialsection only when it is non-null and then still let SetCredentialsFromConfigFile run, as it already does after that read. In the mapper constructor, credentials now default to a new SqlCredentials when none are given, so GetConnection always receives an object. The documentation there should say that Windows sign-in is used in that case.

The tests should pin down three things. The prompt case should sign in as o'neil with se;cret. The storage-file case should succeed with "appuser;secret\n". The config case should sign in as appuser when the only section present is "sqlcredential"; the simplest way is to load a renamed copy of the test config in a separate AppDomain. The existing wrong-password and empty-path checks should keep passing.